The order import in JaldaDor misbehaves in three ways. When the import result list fails to load, an error message is shown but processing carries on as if it had succeeded. When the imported file holds only order headers with no item table, back-translating the columns throws before the columns are even checked. And when a transaction ID cannot be found in Table1, the row is stamped with the wrong error code and description, or the lookup fails. Failed result loading should stop the import, header-only files should be accepted, and each row should carry the warning just raised for it.

Three separate faults in this import flow. After ListImportDataResults comes back false, the code calls MyVELVETRO_Tools.ShowErrorMessage and then falls through into reloading the imported orders by ID from the result table and merging them. That work relies on a result that has just been reported as failed. Once the user has seen the error, the method should simply leave. Adding a return inside that if-block keeps the message and skips the merge.

The second fault is in the column back-translation. BackTranslateDatatableColumns is called for Tables[0] and then always for Tables[1]. The comment says entry 0 of ColumnNamesForImport covers order headers and entry 1 covers item lines. A dataset with only a header table makes Tables[1] throw before CheckImportDataSetColumns ever runs. I will guard the second call with Tables.Count > 1 and leave the first call as it is. Whether CheckImportDataSetColumns and the code after it cope with a single-table dataset still needs a look. If they do not, the guard only moves the failure later, but it at least lets the column check report the problem properly.

The third fault is in fillPropertiesFromImportRow, which has two places that handle a missing OA_TransactionsID. Each one calls ErrorAdd with 51195 and then reads ErrorNumber and ErrorComment using ImportedDataSet.Tables[0].Rows.IndexOf(row). That mixes up two index spaces: the row's position in the imported table and the position in the error list. ErrorDataTable.Rows is cleared straight after each use, so the error collection probably holds just the one fresh entry. For any row past the first, the index then points past the end or at an unrelated error. The entry I want is the one just added, which is the last one, so ErrorsCount() - 1 is the right index. I am not searching the errors for 51195, because that search could match a stale entry if the clear ever fails to run. The last index ties the row directly to its own ErrorAdd call. I assume ErrorsCount reflects ErrorDataTable, and that is worth confirming. I am leaving the clear call where it is so errors still do not build up across rows.

Edge cases. If ErrorAdd fails to add an entry, ErrorsCount() - 1 could be -1. That is unlikely, since the warning is added unconditionally just above. A row that has been detached from Tables[0] would also have broken the old IndexOf approach, and it no longer matters.

Tests should pin down three things. First, a dataset with only Tables[0] passes back-translation without an exception. Second, a failed ListImportDataResults shows the message and makes no merge attempt. Third, an import where several rows at different positions have unknown transaction IDs gives every one of those rows OA_ImportErrorCode 51195 and the matching description.